Queries that use an inline arithmetic operator on ints, such as adding two integer properties with +, come out wrong today: the operator's call is rewritten before translation reaches it. Such expressions should be carried through unchanged, so that arithmetic on ints translates correctly into the query.

Right now bfe, which decides which expressions stay untouched for the later steps, only keeps path functions, through AsQueryOperator. An inline operator like + on ints compiles to a call that carries its witnesses. A witness is a lambda, and TransformExpr reduces a lambda to its body. So when TransformExpr runs over such a call, it mangles the witness arguments and the call no longer reads as a plain operator application. The fix is to have bfe also return the expression as-is when PatternsModule.CallWithWitnessesPattern matches. That protects the whole call rather than teaching TransformExpr to skip lambdas, which would change how every other lambda is handled.

AsQueryOperator still takes priority, and anything that matches neither check still gets null as before. The later steps probably need to recognise a call with witnesses as the plain operator, and that still needs a look. A test should translate a query that adds two int values and check the resulting expression.